The QC user-defined-item classes still take the "invalid read data" message from `Message.data_access_read_invaliddata`. That is a separate message source, different from the resource class the rest of the Core library now uses. All of these message lookups should come from one consistent resource class.

In the numerical user-defined info item's FromDTO path, a null DTO raises InvalidReadDataApplicationException with Message.data_access_read_invaliddata. So does a DTO that fails the cast to NumericalUserDefinedInfoItemDTO_V1. The same pattern sits in the list-item, string and search-evaluation classes. Elsewhere in Core, the code is moving from CoreResourcesHolder.Resources to a plain Resources class. I am pointing these throws at Resources.data_access_read_invaliddata as well, so every data-access message comes from one place. I am not wrapping them in a new helper; a direct reference matches how the neighbouring files are being changed.

The behaviour stays the same. Both throws keep String.Empty as the second argument, and the version-1 check is untouched. I still need to confirm that Resources actually exposes data_access_read_invaliddata with the same text. In the files that imported the IO.General namespace only for Message, that using can go. A test should pin the null and wrong-type cases to InvalidReadDataApplicationException carrying the resource text.